The bag's potion page shows HP and MP pool labels, but nothing checks that they tell the player how much one drink restores at the role's current level. That text should read "Restores up to N HP/MP at a time at your level" and should be pinned by the bag test.

The bag test already uses an item and checks that the quantity falls to "4". It then closes the tips and goes on to the Enhance Stone cell. It never opens the potion page, so the Drug/HP and Drug/MP Label_tips text could show stale or wrong numbers and nothing would notice. The amount comes from the role's level data (LevelInfo), so the test should check the wording but not a fixed number. A fixed number would break whenever the level tables are tuned. So I match "[0-9]+" in the middle.

After the tips close, I click pageBtns/btn03 to open the potion page. I read the screen with one Screen call, using a prefix of the HP label so it waits until that label is there. Then I assert both the HP and MP lines with Assert.Matches against that same dump. Finally I click btn01 to return, so the Cells clicks that follow still hit the page they expect.